The land-statistics list's load-more handler is harder to follow than it should be. It asks for "the next page" and only advances its page counter after the request returns, all inside a try/finally. Please make the counter name the page being fetched while that request is in flight. The handler should read as a plain sequence, like the approval command in the task-assignment screen.

Today OnLoadMore sets IsLoading, calls ThongKeDatDaiDS with pageIndex + 1, bumps pageIndex only after the call, and clears IsLoading in a finally. So while a request is pending, pageIndex still names the previous page. The field's comment has to explain that offset. I want the counter to move first and the call to pass pageIndex directly. The first extra request still asks for page 2, since InitData fetches page 1. The IsPhanTrang rule stays exactly as it is: at least 10 items allows another page, and null stops paging. I'll reword the pageIndex comment to match. I'm also dropping the try/finally, in line with the approval command in the task-assignment screen, which gets the same flattening.

Without the finally, a throwing request leaves IsLoading true and pageIndex already advanced. A retry would then skip a page. Whether ThongKeDatDaiDS can throw, or always returns null on failure, still needs a look. A test should pin down that the first load-more requests page 2, that the second requests page 3, and that IsLoading is false after a normal return. It should also cover a count of 9 versus 10 for IsPhanTrang.